The analyzer's public accessors carry names that don't match what they return. The method that lists employees is called as though it returns period labels. The per-employee violations report is called a roster view. The report's name accessor says "schedule", and a constraint's cost is called a weight. Callers like the verifier's violation printout read misleadingly as a result. The API should name employees, violations and penalties plainly.

In the verifier, the printout gets the employee names from `PeriodLabels()`, fetches each report with `GetRosterView`, and prints `ScheduleName()` as the header. Each constraint line is printed with `GetWeight()`. Underneath, `PeriodLabels` builds its array from `Solution().Employees`, and `ScheduleName` returns `context.Employee.Name`. The doc comment on the weight getter already calls the value "the total penalty". The behaviour is right and only the names mislead. I'm renaming to `GetEmployees`, `GetViolationsForEmployee`, `EmployeeName`, `TotalCost` (the comment already calls it total cost), and `GetPenalty`/`SetPenalty`, with the backing field and constructor parameter renamed to match.

I'm not keeping the old names as obsolete aliases. That would leave both vocabularies in place, and the callers I know of are this printout and the test helper `CostOf`. Both get updated together, and a compile across the project will catch any caller I've missed. Output format, ordering and invariant-culture number formatting stay the same. The null return for an unknown employee is unchanged. The existing `CostOf` tests should keep passing unchanged as a check that penalties still come through.